The strategy refresh loop crashes or stops working when order books or the strategy list change while it is running. A leg whose book changes mid-read should be logged and treated as missing, so the strategy shows as unavailable until the next pass instead of failing.

The method walks every entry of strategyItems and, for each strategy, every key in dict_SymbolQty. It reads the cached books (dict_symbol_bid and related data) to build list_data. A leg with no cached book already breaks out of the inner loop, and list_data then ends up short, which marks the strategy unavailable. Both the strategy collection and the books can probably be updated from other threads while this runs. If strategyItems is modified during the foreach, enumeration throws. If a book changes during a read, an exception escapes and ends the whole pass.

I enumerate a snapshot using strategyItems.ToList(). I wrap the per-leg body in a try/catch that logs through commonLogs.Error and then breaks, so it behaves like the existing missing-book path: the strategy is marked unavailable and the next pass retries. I prefer this to broad locking, which would touch every writer. A test should change a book during a pass and check that the pass completes, the strategy is flagged unavailable, and an error is logged.